In the home view model's booking loading, the cache-refresh checks for pending and to-come-up bookings use two local variables named `curserver` and `instance`. These names do not say that one holds booking ids returned by the server and the other holds the ids cached on the device. That makes the refresh rule hard to read and easy to get backwards when editing. Give them clear names. Behaviour must not change.

Both branches do the same thing. They project the ids of the server preview into a list, take the ids held on the device from `userLogic.PendingBookings` or `userLogic.ToComeBookings`, and call `userLogic.RefreshBookingsLists()` in one of two cases: the server returns an id the device lacks, or both collections are empty. The comments above each check already talk about "server ids" and "cached" ids, but the code calls them `curserver` and `instance`. The second name is the worse one, because "instance" suggests an object rather than a sequence of cached ids. I rename them to `serverIds` and `cachedIds` so the names match the comments and the rule reads directly.

This is only a rename. The condition keeps its shape. `&&` still binds tighter than `||`, so the empty-and-empty case stays a separate alternative, and I leave it without extra parentheses, as it is now. The cached side also stays a lazy `Select`, so `Contains` and `Count()` still re-enumerate it. Turning it into a list would be a small optimisation, but it is a separate change and not part of this one.

Each rename stays inside its own block scope, so there is nothing to collide with. A quick search should confirm that no other use of the old names in this file is left dangling. No test needs to change. If one exists for this path, it should still show that server ids [5, 7] against cached [5] trigger a refresh, while server [5] against cached [5, 9] do not.